The helper in the mouse, gamepad and keyboard input classes that picks which label map to show is named as though it returns a map category. It actually returns a layout id. The misleading name invites bugs in future edits, so it should describe what the helper really returns.

In MouseInput, label maps are fetched with GetAllMapsInCategory(2, ControllerType.Mouse). Each map is enabled only when gameplay maps are off and SelectControllerMapCategory(_mouseConfiguration) equals labelMap.layoutId. So the helper's result is compared against a layout id, never against a category. The category is fixed at 2 in the loop itself. The name SelectControllerMapCategory therefore misdescribes the value. Someone could easily pass its result where a category is expected. The mouse version always returns 0, per its comment, so the same label map is always shown.

I'll rename it to SelectControllerMapLayout rather than changing the return value or the loop. This is a private, name-only change with no change in behaviour. GamepadInput and KeyboardInput have same-named private helpers that are compared to layoutId in the same way, so I'll rename those too, along with their call sites, to keep the three consistent. A compile is the main check. Any existing test of which label map gets enabled for each configuration should still pass unchanged.